When a user without rights to write machine-wide registry settings sends a crash report through a proxy, the send fails instead of going through the proxy. Separately, when the caller marks that there is no proxy, the "NOPROXY" marker still gets applied as the HTTP proxy address. Sending should succeed in both cases: the proxy should be used when one is given, and no proxy should be set when none is.

Today, whenever objProxy.Address does not start with "NOPROXY", the code writes Address and Port under SOFTWARE\oblazo\ProxySettings in HKEY_LOCAL_MACHINE so other apps can reuse them. A non-elevated user usually cannot create that key, so CreateSubKey throws, and the exception escapes before objHTTP.ProxyAddress is ever set. Persisting the settings is only a convenience for other apps, so I will wrap that write and swallow only UnauthorizedAccessException and SecurityException. That way the send goes on through the proxy, and other failures still surface. Falling back to HKEY_CURRENT_USER is another option, but the other apps probably read only the machine key, so that needs a look first. For now I keep the scope narrow.

The second problem: ProxyAddress is set on every path, so a "NOPROXY" marker turns into a proxy address like "NOPROXY…:port". I will guard that assignment with the same StartsWith check. The credentials block that follows stays as it is.

Tests should cover three cases. A non-admin user with a real proxy gets ProxyAddress set and the send succeeds. A "NOPROXY" address leaves ProxyAddress untouched. An admin user still has the registry values written.